The logging calls in the iManage file picker wrap their message strings in redundant (object) casts. This adds noise and makes the calls harder to read than the rest of the codebase. Please clean up these log statements so they read naturally, while keeping the messages, log levels, exception details and the picker's success and failure behaviour exactly as they are today.

The picker's three log calls on FileSelector.Logger pass their message through an explicit (object) cast. The two Error calls in the catch blocks, "iManage picker: failed to show native dialog." with ex, and the Info call reporting how many files were selected, all do this. The casts add nothing a reader needs. Each catch block still logs and then returns an ImanageResponse.Failure built from ex.Message, and a selection with files still returns Success. That flow stays as it is. Only the argument expressions change.

I drop the outer cast on the message string but leave the (object) source.Count inside string.Format, because that is a separate formatting argument and not part of the noise. One thing I need to check is the logger's overloads. If Info and Error also accept a string, removing the cast could bind to a different overload. If that one treats the message as a format string, it could behave differently. A quick test should confirm that the cancelled, success and exception paths produce the same log text and response messages as before.